The data tables load wrongly in several cases. On a phone whose locale writes decimal commas, such as German, decimals in the car table come out wrong; a car's nitro acceleration of 4.5 is not read as 4.5. A car row that is one column short is still taken as a car when it should end the list. A table whose last row has no final line break may lose that row. And after a player earns new stars, the cumulative star totals for later seasons stay stale, so a season that should unlock stays locked. The tables should load the same everywhere, and totals should update at once.

DataLoader parses the car table's decimal columns (maxAcceleration, nitroAcceleration, driftNitroRatio, brakeAcceleration, driftAcceleration, maxSteerAngle, maxAccelTime, offsetY) and the upgrade table's acceleration and accel-time columns with a bare float.Parse, which uses the current culture. Under de-DE the comma is the decimal mark and the period is a group separator, so a value like "4.5" is not read as 4.5. The files are written with periods whatever the device, so each of these calls should parse with CultureInfo.InvariantCulture. Setting the thread culture around the load would work too, but it is global state and it hides which calls depend on it. Passing the culture at each call is local and clear. The integer columns go through Utils.parseInt. They probably have no separator issue, but that is worth a quick look.

The car loop stops when a row has fewer than 25 items or an empty code, and that sets Var.MAX_CAR_COUNT. But the row's columns run past index 24; the loader probably reads index 25 as well. So a 25-column row passes the guard, and the read past its end probably fails or corrupts the list. The guard needs to require 26 items, so that a short row ends the car list as a blank one does.

The achievement file and the level data: if the last row has no trailing newline, the loader may drop that row, or may rely on a count that is off by one. I still need to check how the achievement and level readers split lines and work out their counts. The fix for that sits in those readers, not in the car parsing.

UpdateDataLevels updates the season's star_got and rank counts when a level result changes, but star_got_all is never recomputed. That is the running total across seasons, which is probably what the unlock checks against star_need. A full load computes it, but after one level improves, that season's total and every later one stay behind. The fix is to walk from seasonIndex to the end of mapSeasons after the per-level pass. Each entry becomes its own star_got plus the previous season's star_got_all, or just star_got for season 0. Starting at seasonIndex is enough, because earlier seasons do not change.

The tests should cover each case. The load test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that cars[0].nitroAcceleration is exactly 4.5. Another test should append a 25-column car row and strip the trailing newline from the achievement file. It should then assert that there are still four cars, that an achievement near the end (ACHIEVEMENT_UpgradeCar * 100 + 1) is found, and that GetLevel(true, 3, 19) is not null. That test needs the shipped files restored in a finally block. It also needs to clear mapSeasons and achievementList so that the reload really happens.

For the season totals, the test should set three stars on every level of the first three seasons except level 0 of season 0, then load. The expected totals are 57, 117, 177, 177. After setting that level to three stars and calling UpdateDataLevels(0, 0), the totals should become 60, 120, 180, 180, and season 3's star_got_all should now reach its star_need. That pins both the running propagation and the unlock it drives.